The condition drop-down on the search panel has an entry whose name says "All", but choosing it actually searches only new items sold by Amazon itself. The request goes out as condition New, limited to the Amazon merchant. Anyone reading the code or the saved search setup is misled about what the default filter does. The option should be named for what it really does, and the default and the round trip (build request, then restore panel) should keep working. That way the default search behaves the same, but its intent is clear.

Right now the panel's `conditionComboBox1` defaults to `AmazonProductAdvtApi2.Condition.All`. When I build the request in `MakeUpGRequestInOrder`, a value other than `All` gets its own condition handling, and the last category skips a specific condition there. `All` goes to the else branch, which sets `ISRequest.Condition` to New and `MerchantId` to `Constant.AmazonMerchantID`. `ShowConditionOnPanel` reverses this: if the merchant id is Amazon's, it puts the combo back to `All`. Otherwise it casts `ISRequest.Condition` straight into the `Api2` enum. The second method that repeats the rules after delegation also tests against `All`. So in every place, "All" really means "new, from Amazon", and the name is simply wrong.

I'll rename the enum member to `AmazonNew` and not add a new value next to `All`. Every place that uses it treats it as that one Amazon-new case, so a second member would only add ambiguity. I need to change the designer default, both `!=` tests, the restore in `ShowConditionOnPanel`, and the comments that quote the name. The request behaviour stays exactly as it is. The note that "AmazonNew" on the last category sets nothing in the repeat method is still true. Other code that uses the `Api2` enum, or the combo's display text, probably needs the same rename. The panel using the `Api3` combo now needs an explicit cast to `AmazonProductAdvtApi.Condition` when it assigns `isReq.Condition`, so the related types there have to line up.

One edge case needs a look. `ShowConditionOnPanel` casts the raw `ISRequest.Condition` into the `Api2` enum, so the numeric values of the renamed member and the API enum must still line up. A test should cover several cases. Picking `AmazonNew` must give condition New with the Amazon merchant id. That request must restore to `AmazonNew`. Every other condition must still round-trip by value. On the last category, the special cases must still set nothing.